Several server-side features need the same small checks, and today each caller has to work them out alone. They need to know whether a document date falls in the current accounting year or on or after the opening period, and whether the current operator is a manager. They need to know whether data rights are switched on for customers, suppliers, goods or departments. And a base-info id passed to a procedure should mean "all" when it is empty. These rules should live in the shared common helpers so that every caller gets the same answer.

The common class already has the pieces these rules rest on. CheckDateInPeriod tests a date against a six-digit period, and the class also calls GetCurrentYear, GetOpenPeriod, GetSysValue and GetSysCon. There is a text-quoting helper for procedure parameters. Elsewhere, MonthCommon.DateToSixPeriod turns a date into a six-digit period, and CurrentUser.GetCurrentIsAdmin gives the admin flag. What is missing is a named rule for each of the checks the callers need. Without them, each caller probably repeats the period arithmetic or the system-value numbers, and they can drift apart.

I will add thin wrappers next to the existing ones. For the current-year check, I divide the six-digit period by 100 and compare it to GetCurrentYear. This assumes the period is year times 100 plus month, which is how CheckDateInPeriod already seems to use it. The open-period check uses >= so that a date inside the opening period itself counts. For the manager check, I keep the raw admin value for callers that pass it to procedures, and I add a bool that is true only when the value equals 1. The data-rights switches read system values 134, 135, 137 and 138, numbered as the warning messages use them. The combined B-type switch is true if either the customer or the supplier right is on. For the base-info id, both null and an empty string become "00000", the root.

The other files will need to call these helpers instead of their local logic, and that still needs a look. Tests should cover three things. First, the year boundary: December of the previous year against January of the current one. Second, a date exactly in the opening period. Third, that an admin flag other than 1 does not count as a manager, and that null and empty ids both give "00000" while a real id passes through unchanged.